The XML doc comments on cSubconcepto, and on the related concept, unit, place-type and payment-method classes, are written in Spanish. They should be in English so that anyone reading or maintaining the code, or using IntelliSense, can understand them. Identifiers and behaviour stay unchanged.

cSubconcepto has three summary comments in Spanish: one on the class, which says it is an accounting subconcept of a concept, one on CA, which says it needs a counter entry, and one on DerivacionAUnidad, which says it is the third-party unit the subconcept is charged to, with null meaning none. The rest of the codebase is getting the same translation, including cConcepto, cUnidadExterna, cTipoLugar, cFormaDePago and the ctrlConceptos methods. I want the wording to match theirs. "Third-party unit" has to agree with cUnidadExterna, and "accounting concept/subconcept" has to agree with cConcepto and ctrlConceptos.

I am translating only the comment text. The identifiers Descripcion, CA and DerivacionAUnidad keep their Spanish names, because renaming them would break callers and is out of scope. The null = none note on DerivacionAUnidad matters because callers probably depend on it, so I keep it exactly. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.